The multi-line text field always puts a maxlength attribute on its textarea, even when the field's Length is zero or unset. Browsers then stop users from typing anything into it. Fields with no configured length should accept free text, and limited fields should keep their limit.

Render writes the textarea with maxlength set to Length with no check. When Length is 0, the attribute comes out as maxlength="0", and the browser refuses all input. A negative value is invalid. A field defined without a length probably just means "no limit", so this is what blocks users. I want the attribute written only when Length is greater than zero. Otherwise it is left off, so the browser applies no limit.

Clamping Length to some default, the way Height is clamped with Math.Max, would invent a limit that nobody set. Leaving the attribute off matches the intent better. The quoting needs care: the rows value still has to close its quote before the optional attribute. Readonly handling and the encoded text stay the same. A test should check three cases: Length 0 gives a textarea with no maxlength, a positive Length keeps the exact value, and the readonly attribute still appears when the field is not editable.